NavigationCamera has a couple of spots that store a value in a temporary variable only to use it once: the section-position getter and the FOV reset during camera moves. This adds noise when reading the class. Tidy these up without changing behaviour.

In the position getter, the code computes a Vector2 into a local n from the camera's position minus positionOffset, scaled by Mansion.RoomSectionSizeInverted, and then immediately returns n. Further down, inside the branch that runs when zoomingArea is set or Camera.fieldOfView differs from defaultFOV, it copies the parameter d into a local duration just to pass it to SetFOV. Neither local adds a name that explains anything. duration is arguably a clearer name than d, but a one-line rename by alias is not worth it here.

I'll return the expression directly and pass d straight into SetFOV. The evaluation order and the values are unchanged, so the getter result, the FOV target choice between GetFOVForZoomingArea and defaultFOV, and the callback handling that follows stay the same. No other code needs touching. Existing behaviour tests, if any, should still pass. A new test isn't warranted.